The names around ending a battle mislead readers. `BattleEvent.ReturnTitle` is set on a win, a loss or a successful escape, and it triggers the result screen and then the end of the battle. It has nothing to do with returning to the title. The tick counter `END` says nothing about what it counts. Rename both so they say what they do, with no change in behaviour.

Today `BattleEvent.ReturnTitle` is set in three places. `Character` sets it when the player's HP hits 0 (a loss) and when every enemy's HP is 0 (a win). `KeyAction` sets it on a successful escape. In `BattleEvents`, while the flag is true, a static counter `END` turns on `Program.ResultScene` at 0. It goes up by one per tick, and at 40 it calls `BattleEvent.BattleEND()` and resets to 0. `BattleEND()` clears the flag. The flag really means "the battle is over" and the counter counts ticks toward `BattleEND`, so I'm naming them `BattleOver` and `BattleEND_Count`.

This is a pure rename. The 0 and 40 thresholds, the reset and the ordering all stay as they are. Every reference has to move with the rename: `KeyAction`, the two sites in `Character`, and the assertion in `BattleTests`, which should now check `BattleEvent.BattleOver` after the last enemy dies. I should still search the project for any other use of `ReturnTitle` or `END`. While I'm tidying names, the vague loop bounds in `MapImage` (`_for`, `_f`, `i_for`, `i_f`) can become `First_Col`, `Extra_Col`, `First_Row` and `Extra_Row`.